In daQuest, the loop that merges incoming quest data into the next-quest list names its per-entry `QuestCurrent` object `test`. That reads like leftover debugging scaffolding rather than real quest data, which makes the merge and campaign-tracking logic harder to follow. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the loop builds a `QuestCurrent` for each element of `quests` and fills it with `MiniJSON.Json.ToObject`. It skips the entry if the object is null or `isQuestExist` reports the id unknown. Otherwise it either adds the object to `_questNextList` or re-deserializes the raw object into the existing entry. When `type` is `RES_TYPE.CHARA_QUEST_LIST` and the quest is a campaign, it also calls `getCampaginIndex` and records the id in `_newChampaignQuestList` when `max == 1`. Every one of those steps goes through a local called `test`, which suggests a throwaway probe even though it is the object actually stored in the dictionary. I'll rename it to `quest`, which matches what it is and the `quests` collection it comes from.

This is a pure rename inside one method, so I want to touch nothing else. I'm leaving the null check, the `ContainsKey` branch, the out parameters and the misspelled identifiers like `getCampaginIndex` and `_newChampaignQuestList` alone. Renaming those would reach into other code and widen the change. I need to catch every use of the old local, including the `_questNextList[test.id]` indexer in the else branch, or it won't compile. Behaviour should be identical. An existing test of quest list merging and campaign detection, if there is one, should pass unchanged, and no new test is needed.